The reflection helper in the AGDKit namespace names its all-members binding flags constant with a single letter, `F`. The field lookup also spells out the same four flags inline, so the same set lives in two places. This is hard to read and easy to let drift apart. I want one clearly named definition that every lookup uses, with no change in behaviour.

Right now a private const `F` holds Public, NonPublic, Instance and Static. The method-invoking path uses `F | BindingFlags.DeclaredOnly` inside its walk up the type chain. The field lookup builds the same combination by hand inside the `for` loop's update expression, spread over three lines. A one-letter name says nothing at the call site, and the repeated inline set means a later edit to one place could quietly miss the other. That would make fields and methods resolve against different member sets. So I'm renaming the constant to something that states its meaning, `AnyMember`. The doc comment above it already says it covers instance and static members, public or not. I'll use it in both lookups, each still combined with DeclaredOnly. Keeping DeclaredOnly at each call site, rather than folding it into the constant, makes the nearest-declaration-wins walk obvious where it happens.

The flag value at each call is identical before and after, so the field cache, null caching, and match-by-name-and-arity behaviour are unchanged. It's still worth checking whether anything else in this class refers to `F` and needs the new name. Since the constant is private, nothing outside the class can depend on it. Any test would simply confirm that a private base-class field and a non-public method are still found through the chain.